The sample-model builder in the Program takes each element's width as a display string such as "200 mm". It then parses the number back out of that string to get the stored value. This is fragile and indirect, since the raw value depends on the text having a leading number and a space. The width should be given as a number of millimetres. The display text should be derived from that number, so the two cannot disagree.

Right now Make takes width as a string. It gets the Double parameter's value by splitting that string on a space, parsing the first piece with double.Parse, and dividing by 304.8 to turn millimetres into feet. The same string is used unchanged as the display value. Every call site passes text like "200 mm" or "1200 mm". A typo in the unit or the spacing, or a culture-sensitive parse, would quietly give a wrong internal value or throw. The number is really the source of truth, and the text should be formatted from it, not the other way round. So I'll change the parameter to an int widthMm. The raw value becomes widthMm / 304.8 and the display becomes an interpolated "{widthMm} mm", which gives the same strings the calls pass now.

The six calls in the element array become plain integers (200, 200, 300, 900, 900, 1200) with the same ids, categories, marks and levels. The view and UIDocument setup stays as it is. Dividing by 304.8 promotes the int to double, so there's no integer truncation. This is the same kind of tidy-up as pulling the shared With and Text helpers out of the test classes into a common place. Whatever reads Width should see the same value and display text as before, and that's the thing worth checking.